The field that holds our end of the PPP link in the port-forwarding classes is spelled `ourPpppAddress`, with four p's, while its partner is correctly spelled `loggersPppAddress`. The same misspelling is carried into the constructor parameters of PortWarder, PortForwarder, PortBackwarder and FtpPortForwarder, and into every place that binds a connection or builds an FTP PORT command. It is only a typo, but it makes the code harder to search and read, and it invites new code to copy it. The name should be spelled consistently with the rest, and behaviour must not change.

The abstract PortWarder stores a protected uint named `ourPpppAddress`, and it is filled from a constructor parameter of the same name. Its sibling fields are `loggersPppAddress`, `loggerPort`, `pcAddress` and so on, so the extra "p" is clearly a slip. The misspelling is not confined to the field. Each derived constructor (PortForwarder, PortBackwarder, FtpPortForwarder) takes a parameter spelled the same way and passes it to base. The field is read when StartActiveDataPortBackwarder creates a one-shot PortBackwarder for an FTP data port, when the FTP handler rewrites the PORT command with our PPP address in comma form, and in the other partial file where an outgoing netconn is bound before it connects to the logger.

I will simply rename the identifier to `ourPppAddress` everywhere. One alternative would be a property under the correct name that forwards to the old field. That would leave two names for one value and does not fix the parameters, so I don't want it. Another option would be to rename only the field and leave the parameters alone. That would make the constructor assignment look asymmetric, and it would keep half of the typo. Renaming both field and parameters together keeps the `this.x = x` pattern in the base constructor intact.

The main hazard is that PortWarder is a partial class split across at least two files. The field is declared in one file, and the constructor body and the outgoing-connection code live in another. Both parts have to change at once, or the build breaks on an unknown identifier. Inside PortBackwarder's constructor, the bind call uses the parameter rather than the field. After the rename, the parameter shadows the field under the same name, exactly as before, so the bound address is unchanged. I also need to make sure no other code outside these classes refers to the old name. The field is protected, so only subclasses could see it, but the project still needs a search for any other subclass or partial piece I might miss.

Named arguments are the other possible break. If any caller builds a PortForwarder or FtpPortForwarder using `ourPpppAddress:` as a named argument, it will stop compiling. That needs a project-wide search too. Positional callers are unaffected, because the parameter order and types stay the same.

Nothing about runtime behaviour should move. The same uint goes to netconn_bind. The same value goes into the PORT string through LoggerConnection.ToIPAddress, with dots swapped for commas. The same address is used for the data-port backwarder. The comments about disposal on constructor failure and about locking around `forwarders` stay as they are.

No new test is strictly needed for a pure rename; a clean compile is the real check. If tests already cover the FTP control channel, it is worth confirming that the rewritten PORT command still carries our PPP address as four comma-separated octets followed by the two port parts. It is also worth confirming that a backwarder still listens on our PPP address at the requested logger port. Those checks would catch any accidental swap with `loggersPppAddress` during the edit, which is the one realistic mistake here.